The static-site generator for books produces broken output. The chapter list links point to each chapter's previous URL instead of the one just generated. Every template comes out fully lowercased, which breaks mixed-case markup and text. A picture chapter's image tag points at the base folder instead of the gif, and that markup never reaches the page. Building a book a second time crashes because the images were already moved. Cover images whose path has a dot in a folder name get the wrong extension. Regenerating a book should be repeatable and produce correct pages.

Today the chapter-list loop formats each `<li>` from `book.Chapters[i].ContentUrl` and only then calls `BookChapterContentHtml` for that chapter. That call is what sets `ContentUrl`, so every entry links to the stale value. The comment above the loop even records this. The fix is to call `BookChapterContentHtml` first and build the entry afterwards. The comment needs to say the URL is read after the update.

The lowercasing comes from the same idiom used in three places: `Regex.Replace(Html.ToLower(), ...)`. In the chapter list, in the chapter content template and in the book-info placeholder loop, the whole document is lowercased before the placeholder is swapped. Titles, attribute values, script and CSS all get mangled. I'll drop `ToLower()` everywhere and replace against the text as it is, using `item.Value` or `ito.Value` directly. Those values come from matching the same string, so the case already agrees. For the book-info loop I keep a short note that placeholders are matched in lowercase, but I remove the claim that the template becomes lowercase.

I'll also switch the chapter-list template read from `ModuleFileName` with `Encoding.Default` to reading `ChapterListFilename` with the default encoding, then write the result back to the same file. This only works if `ChapterListFilename` already holds a copy of the list template before this point. I still need to check the earlier part of the method. Reading without `Encoding.Default` also means UTF-8 detection replaces the system code page. I should confirm the templates are saved in an encoding that reads correctly that way.

In the picture branch of the chapter content, `File.Move(_picurl, _giffilename)` throws on a rebuild because the source is gone. I'll guard it so the move happens only when the source exists and the destination doesn't, and otherwise reuse the gif already in place. A plain overwrite isn't possible, because the source no longer exists on the second pass. The `<img>` is built from `base_url` when it should use `strvis_v`, the gif URL computed just above it. The finished `divcontent` is also never written into `_contenttemplate`, so I'll replace `{content}` with it before `IsReplaceHtml` is set. The cover image has the same rebuild problem, so its `File.Move` gets a destination-exists guard. Its extension comes from `Split('.')[1]` on the full path, which picks the wrong piece when a directory has a dot or the name has several dots. Taking `Path.GetFileName` and the last segment handles both.

There are edge cases. If neither the chapter gif nor its destination exists, the move is skipped and the page links to a missing image. That's not a crash, but it's worth a log later. If the cover destination already exists, the source file stays behind. That's acceptable for rebuilds, but it means a changed cover won't replace the old one. A file name with no dot still gives no extension and leaves `BookImageUrl` empty, as it does now.

Tests should check that each chapter-list href equals the chapter's `ContentUrl` after generation. They should check that a mixed-case template keeps its case in the list, content and book-info outputs. Generating the same book twice should not throw. A picture chapter's page should contain an `<img>` whose src is the chapter's gif URL. A cover at a path like `dir.v2/cover.large.jpg` should end up as `BookId.jpg`.